In the JPK sales CSV export, the invoice issue date and sale date come out as raw database timestamps, with a time part and in a culture-dependent format. They should appear as plain calendar dates, for example 2026-03-05, because JPK expects date-only values and the file should not depend on the machine's locale.

Right now the sales rows fill DataWystawienia and DataSprzedazy by calling ToString() on the data row values and passing ConversionFormatEnum.Default. For a DateTime column, ToString() uses the current culture and adds the time of day. The CSV therefore gets something like "05.03.2026 00:00:00" and not a bare date. The fix is to stop stringifying early. I convert each value with Convert.ToDateTime and pass ConversionFormatEnum.Date, so the row's own formatting produces the date-only text. I still need to check that ValueSet's Date handling gives the yyyy-MM-dd form without a time. I prefer this to hand-formatting a string at the call site, because the Date conversion already exists and other date fields should go through the same path. Convert.ToDateTime will throw on DBNull, so I should confirm that neither column can be null for sales invoices.

The test should build a CSV for March using the notary's provider and tax office and read it back with CsvFileReader using ";" as the delimiter. It should then check that the two invoice rows after the header rows give exactly "2026-03-05" and "2026-03-20" for both fields.